The context menu on the cumulated test results grid works out which grid row it refers to in three separate places: when the menu opens and enables its buttons, in "Locate in tree", and in "Open". Each place repeats the same few lines. The reason these lines use the selected row and not the row under the mouse is only written down as a comment in the Open handler. Please consolidate this so all three places resolve the row the same way and the reason is documented once. The menu's behavior should not change.

Right now three places in this dashboard instance repeat the same lookup. They take the first entry of cumulatedTestResultsGridView.GetSelectedRows(), pass it to GetRow, cast the result to DataRowView, and index FillInformation.Grid.CumulatedRowInfo by dr.Row. The places are the menu-opening code that sets buttonOpen.Enabled from HasDoubleClickHandler, buttonLocateInTree_ItemClick, and buttonOpen_ItemClick. Only the Open handler says why the selected row is used and not a hit test: the row under the cursor is focused before the menu shows, and when an entry is clicked the mouse is over the menu, not the grid.

No behavior is wrong. The risk is drift. If someone "fixes" one handler to use the mouse position, that handler would act on whatever row lies under the menu, and the three paths would disagree. I want a single private helper that returns the RowInformation for the selected row, with the rationale in its summary comment. All three sites call it, and I drop the comment from the Open handler. I could also cache the RowInformation when the menu opens and reuse it in the click handlers. That would add state that has to be kept in sync, though, and reading the selection again at click time is just as correct because the selection doesn't change while the menu is open.

The edge cases stay as they are today. If nothing is selected, indexing [0] throws, and a row missing from CumulatedRowInfo throws too, exactly as the inlined code does now. The helper doesn't add or remove any guards. The null check on ri.ResultItem stays in each handler, and the enabling logic still only turns buttonOpen on and never off in that branch, as before.

Nothing outside this file needs to change. A test should open the menu over a row whose RowInformation has a double-click handler and check that Open is enabled and raises that row's event. It should also check that Locate in tree selects that row's PlannedTestCase, even if the mouse has moved onto another row by the time the entry is clicked.